Several letter classes judge completeness and "no date" wrongly. IsLetterDatasetComplete reports a letter as complete when either its own fields or the base fields are complete, so letters missing a pay frequency or deferral date can still go out. The completeness check also throws on null strings. The placeholder date 30/12/1899 is parsed from text under the current culture, so the check can fail on other machines. Serialisation errors only reach the console and are lost to callers. The deferral-date letter and its siblings should behave correctly and consistently.

Right now IsLetterDatasetComplete on the deferral letter calls PayFrequency.Trim() and DeferralDate.Trim(), which throws when PayFrequency is null. DeferralDate itself returns string.Empty for an unset date. After those checks the local result is OR-ed with base.IsLetterDatasetComplete, so a complete base dataset hides missing letter-specific data. The comment describes that OR, but it is clearly not the intent: the letter needs both its own fields and the base fields. I'm switching to AND and rewriting the comment. I'm also using string.IsNullOrWhiteSpace, which treats null, empty and whitespace as missing and matches what the Validate method already does.

The sentinel date is built with System.Convert.ToDateTime("30/12/1899"). That depends on the current culture. Under a month-first culture it probably fails to parse, and the getter throws instead of returning empty. new DateTime(1899, 12, 30) is fixed and culture-independent. I'll use it in both places the file compares against the sentinel: the DeferralDate getter and the deferral-date check in validation. The two must stay in step.

In the serialisation catch, the exception text only goes to the console and the method returns an empty string. I'll also copy ex.Message into Message so callers have a reason to show. I'm assuming that property exists on the base class; that still needs a look. The sibling letters (opt-in, automatic enrolment and the other deferral variant) get the same fixes. Tests should cover these cases:
- A null PayFrequency gives false rather than an exception.
- A complete base with a missing deferral date gives false.
- Complete data on both sides gives true.
- A deferral date of 30/12/1899 gives an empty DeferralDate under both en-GB and en-US cultures.
- A serialisation failure populates Message.